When I delete a PLU and choose only some scales in the scale selection dialog, the next data import treats the unchosen scales as if they were gone. If I load PLUs afterwards, only the chosen scales get their records and their PLU files. Scales I unchecked for the delete get nothing. Every active scale should be read from its own data file on every import, whatever was chosen for an earlier command.

A scale choice made for a command such as AM_PLUSil_Click, the PLU delete, probably rewrites ChbTeraziID and ChbTeraziIP so that they hold only the chosen scales. The import path only calls DisVeri_Ayarlari_Al, which reloads the file layout, before it sets LbDurum to Global.Msj029. It then walks those same lists, so a scale unchecked in Tv1 stays out of the import until something repopulates the lists. The fix is to call Aktif_Terazileri_Al right after the layout reload, so the import rebuilds the list of active scales and their data files before reading anything. I'll confirm that this function really refills both lists with every active scale and its data file path, and that calling it at this point does not reset anything else the import relies on. Doing it here is better than restoring the lists after each selection dialog, because every command that narrows the lists would need that repair.

The test sets TeraziSecimi to "E" and places two scales in group "1", each with its own data file. It answers Yes to the delete, unchecks the first scale node, confirms with BtnTamam, and then loads PLUs. It checks that PLUTbl has "1:Domates" and "2:Kiyma", and that each IP folder's PLU.txt contains its own product name. So both the database rows and the per-scale output files are checked.